Decoding a \U escape in DXF text that has no '+' after the U loses the character that follows the four hex digits. Only the escape itself should be replaced by its Unicode character, so text right after it stays intact.

Today the Unicode translation reads the four hex digits into a little-endian byte pair. It then always removes seven characters starting at idx - 2 and inserts the decoded character there. Seven fits "\U+" plus four digits. An escape without the '+' is only six characters long, so the removal also eats the next real character. If that escape sits at the very end of the string, the seven-character Remove probably throws instead.

The loop already carries the `hex` flag, which is passed to `ByteFromString` and tells the two forms apart. So the simplest correct fix is to make the removal length depend on it: seven with the '+', six without. I'd rather not recompute the length from the `add` offset, because that would be a second source of truth. The existing comment, which describes the wrong count as expected, should now state both counts. Tests should cover both forms followed by another character, checking that the character survives, and a '+'-less escape at the very end of the string.